The Get method that resolves an item tax record from a key is hard to read. Its local variables have cryptic names (ec, i), so a reader cannot easily tell which value is the decoded code and which picks numeric, exact or loose lookup. Rename them to say what they hold. Behaviour must stay exactly the same, and the statement type lookup should get the same cleanup so the two stay consistent.

Right now Get calls ParamEncoder.EvaluateKey(key, out ec) and keeps the result in i. With no value, the key is decoded into a numeric ID through DecodeKey(ec). Zero means an exact Code match via FindRecordKeyExact, and a positive value means a loose match via FindRecordKeyLoose. A negative value leaves id at 0, so the method returns null. The comment already explains this, but ec and i give the reader no help. I'll rename ec to code and i to mode. That's all: no control-flow changes, not even the odd `id == 0 ? ... : id` guard in the loose branch. id is always 0 there, so the guard does nothing, but removing it belongs in a separate change. Keeping this a pure rename makes it easy to review. The statement type Get has the same shape and the same names, so I'll rename there too.

There is nothing new to test. Existing tests, if any, should still show the same results: a numeric key returns the record with that ID, mode 0 matches Code exactly, a positive mode matches loosely, and a negative mode returns null.